Two small helpers in GameManager go through single-use temporaries: the day-offset calculation from the April 26, 2016 reference date, and the mission overload of GiveRewards. I want these inlined so the code reads directly, with exactly the same behaviour.

The day-offset helper subtracts refDate, 2016-04-26, from the date portion of the incoming date. It stores the resulting TimeSpan in temp, copies temp.Days into offset, and returns offset. The mission overload of GiveRewards copies mission.rewards into a local array and then calls the array-based GiveRewards with giveCoins and mission.missionDescription. In both cases the local variable is used once and adds nothing. I'll take (nowDate - refDate).Days straight into offset, and pass mission.rewards straight to the other overload.

Semantics are unchanged. TimeSpan.Days still truncates toward zero, so a date before the reference still yields a non-positive offset exactly as before. The rewards array is read once either way. I'm keeping refDate, nowDate and the offset return as they are so the date logic stays easy to read. Callers don't change. If tests exist, they should check the offset for the reference date itself, for one day after, and for an earlier date.